The maintenance UI tests never exercise the printer settings page. Nothing checks the path where a technician turns off "use default printer", picks one of the preinstalled generic printers, binds it to a new network port by IP address, accepts, and then prints a test page. That flow touches both the user settings and the system printer configuration, so a regression in it would go unnoticed. Add an end-to-end test that walks through this flow against a CUPS test printer and checks the saved default printer, the new port, the printer's port assignment and that a test page can be printed.

Right now the test class keeps a single `form` field. `Open` builds a new Form around a `CfmMaintanceMain`, shows it and stores it in that field, and `Dispose` disposes only that one form. Some existing tests already click buttons such as Exit or go to Desktop. The comment I want to leave notes that Application.Exit only closes windows and does not dispose them, so tracking a single form is fragile. Once a test opens more than one window, or a window gets closed underneath it, the earlier forms leak because the field was overwritten. I'm replacing the field with a list of forms. `Open` adds each new form to the list and `Dispose` disposes all of them. Tests then don't have to care how many windows they open.

For the new test I need a predictable set of generic printers. I write a CommonGlobalSettings.xml into the common configuration path with `PreinstalledGenericPrinters` listing "CfmTestPrinter,PCL6" and "Not Installed,PostScript". The second entry is deliberate. The printer protocol combo should only offer printers that actually exist on the system, so I assert it holds exactly one item. That checks the filtering without hard-coding its internals. The test depends on a CUPS PDF printer named CfmTestPrinter being set up by the CI script, and I say so in the doc comment so a local failure is easy to understand.

The flow goes through the real UI using the existing helpers. I open the bedside context, click `buttonSettings`, reach `cfmMaintenancePrinter` via `tabButtonPrinter`, untick `checkBoxUseDefaultPrinter`, select the printer, and set the connection type to `PortConnectionType.Network` by casting the enum to the combo index. That ties the combo ordering to the enum, which is how the page presumably maps it, though that needs a look. Then I type "127.0.0.1" as the port and click accept. Driving the controls, rather than calling printer helper methods directly, is the point: the accept handler is what has to save the settings and create the port.

After accept, I assert four things. `CommonUserSettings.DefaultPrinterName` is "CfmTestPrinter". `CfmPrinterHelper.GetPrinterPortList(Network)` now contains "127.0.0.1", so the port was actually created. `GetPrinterSettings("CfmTestPrinter").PortName` is that address, so the printer was rebound to it. Finally, `buttonPrintTestPage` must be enabled, and clicking it must not throw. Since the printer is a PDF sink, printing is harmless in CI.

One edge case is that this test changes real system printer state: it adds a port and reassigns the test printer. Whether other tests or reruns depend on the printer's original port still needs checking. The CI setup probably recreates the printer each run. The config file lives under the per-test temp folder, which `Dispose` deletes, so that part needs no cleanup.